The screen that launches the wristband ID entry dialog no longer builds against the current Android bindings. Every place that creates a ScanUser dialog applies the normal dialog style plus the LORDELOR dialog theme, but the style argument is passed in a form the SetStyle call on the dialog fragment does not accept. Until this is fixed, none of the wristband entry flows can be built or shipped. The dialogs should keep their current look: normal style, LORDELOR theme. The style should be passed in the form the API expects so that the project compiles cleanly.

Throughout this file, the wristband entry dialog is opened the same way. The code begins a FragmentTransaction, creates a new ScanUser, calls SetStyle with DialogFragmentStyle.Normal cast to int and Resource.Style.LORDELOR_Theme_Dialog, subscribes Dialog_OnEnterUserComplete to OnScanUserComplete, and shows the dialog with the tag "Enter Wristband Id". This block appears six times. Four of the copies sit in handlers near the top of the class. Two more sit deeper, inside the branches commented "Launch entry dialog".

The build breaks because of the explicit (int) cast. In the bindings we now compile against, SetStyle's first parameter is probably typed as the DialogFragmentStyle enum and not as a raw int. C# has no implicit conversion from int to an enum type, so every one of these calls fails to resolve. Presumably the cast was added when the parameter really was an int. Now it produces the one type the method will not take.

The direct fix is to drop the cast and pass DialogFragmentStyle.Normal as it is. The underlying value does not change, so the dialog is styled exactly as before. I considered casting the int back to the enum, or using a numeric literal. Both would add noise and hide intent for no gain. I also considered wrapping the repeated block in a helper, since the duplication is obvious. That would be a larger refactor than this build fix calls for, and it would touch the event wiring as well. I'll keep this change minimal and leave consolidation for later.

All six call sites need the same edit. If I miss one, the file still won't compile, so I'll search the whole file for "(int)DialogFragmentStyle" rather than trusting my own count. The theme argument, Resource.Style.LORDELOR_Theme_Dialog, is already an int resource ID and stays as it is. The same is true of the Show call, the transaction and the event subscription. Other files that call SetStyle with a cast probably have the same problem. Since nothing else is being touched, I should check the project build output for matching errors elsewhere.

One edge case worth checking is which DialogFragment the ScanUser class derives from: the framework one or a support-library one. The enum-typed overload I'm relying on should match the base class actually in use. If ScanUser overrides or hides SetStyle with its own signature, that also needs a look. Behaviour at runtime should be identical, because the enum value and the theme ID are the same as before.

For testing, the main thing to pin down is that the project compiles with no SetStyle overload errors. Beyond that, a manual or UI test should open the wristband entry dialog from each trigger path and confirm two things. First, it still renders with the LORDELOR dialog theme in normal style. Second, completing a scan still reaches Dialog_OnEnterUserComplete. If there is any instrumentation test coverage for ScanUser, it could check that the dialog's style and theme match the values set here.